The stock adjustment reason screen shows a title line like "-3 @ $2.50 = …", where the unit price is the real cost. The total, however, is worked out from a different cost field. Since the adjustment is posted at the real cost, the total should be real cost times quantity, so the figures agree.

Right now lblTitle3 formats qty, then RealCost / 100M as the unit price, then Cost * qty / 100M as the total. When Cost and RealCost differ, the line shows a unit price and a total that don't multiply out, and the total is not the value the adjustment is posted at. AddStockAdjustment is called with stockCard.RealCost at the call sites in the stock card screen. The fix is to base the total on RealCost * qty / 100M as well. I won't go the other way and switch the unit price to Cost, because RealCost is what gets posted. The comment above it still talks about "Cost" and needs updating to name the real cost.

For edge cases: qty comes from qtyAftet - qtyBefore and can be negative, as in the comment's example of -3 at 250 giving -7.50. The currency format handles that sign. A test should set Cost and RealCost to different values and check that lblTitle3 shows the total as RealCost × qty, formatted with the current culture.